RotatorTile does not show a single item at a time. When a tile is given a fixed size, such as 220 by 60, the Current and Next presenters do not take the tile's size. Neighbouring content also spills outside the tile's bounds. The tile should show exactly one item filling its area, with the next item waiting just below and out of sight, so the rotation animation reads as one item sliding into place.

Right now RotatorTile's OnApplyTemplate grabs the Current and Next ContentControls and the TranslateTransform, then calls Reset. Nothing tells those presenters how big to be, so they size to their content. Nothing confines what the Scroller part draws either. The test wants Current to measure exactly 220×60 and Next to sit at Y = 60 relative to the tile. It also wants the Scroller, which is a Canvas, to carry a clip of (0,0,220,60). That points to the cause: the template stacks the two presenters inside a Canvas. A Canvas doesn't stretch its children, and it doesn't clip them.

I'll look up the Scroller part by ScrollerPartName alongside the others. I'll add an UpdateSize helper that sets Width and Height on both presenters and puts a RectangleGeometry clip on the scroller, sized to the tile. Placing Next at 60 depends on the template positioning it after Current, so once Current is 60 high, Next falls at 60. That still needs a look in the template. I'd rather set explicit sizes from code than rewrite the template to use a Grid, because the sliding translate probably relies on the Canvas not constraining its children.

Size can change after the template is applied, so I'll hook SizeChanged in the constructor and feed it e.NewSize. I'll also call UpdateSize from OnApplyTemplate with ActualWidth and ActualHeight, in case a size change arrived before the parts existed. Both paths have to tolerate null parts. The test should pin down the Current size, Next's offset and the clip rect before rotation, then confirm rotation still advances to "second".